The conversion helpers in WorldPositionCul that turn world positions into scene positions and back currently fill their x/y results through reference parameters. This means every caller has to set up its variables first, and it does not make clear that the helpers only produce values and never read them. The helpers should plainly present their coordinates as outputs, and all callers in WorldPosition should keep building and working as before.

Right now WorldPosition's three conversion wrappers, both WorldPosToScenePos_float overloads and ScenePosToWorldPos_float, pass the instance fields outx and outy by ref into the matching WorldPositionCul static methods. They then copy those fields into their own out parameters x and y. The fields start at 0.0f, so today they are always initialized, but ref still suggests the helper might read the incoming value. I'm changing the WorldPositionCul signatures to take out parameters. That happens in the other file, and I still need to check that the bodies assign both outputs on every path, or the compiler will reject them. Here each call site just switches ref to out. I'm leaving the outx/outy fields and the copy into x and y alone. Passing x and y straight through would be tidier, but that is a separate cleanup and not part of this change.

Any other callers of these WorldPositionCul methods outside this class also have to move from ref to out. A search should find them. A small test should convert a few known world points, including a non-zero anchor and rotation, and check the scene coordinates and the round trip. That confirms the results are unchanged.